The daily-bonus test needs a local web server that answers with a fixed date. Today it builds its own with an HttpListener, a free-port helper and its own setting of TH_WWW_SERVER. Another test file keeps a separate TcpListener-based server of its own, so the same job is done two different ways. I want one shared way for tests to run a local date server and to point the game at it again after a restart, so the tests stay consistent and easier to maintain.

Right now this test spins up an HttpListener on a port found by freePort, which opens and closes a TcpListener only to learn the port number. A background Task loops while the listener is listening, adds the fixed Date header and closes each response, and swallows any exception. TH_WWW_SERVER is set by hand twice: before the first run and again after start(_keepSave: true), because the restart seems to lose it. Another test file already has a private dateServer built on a raw TcpListener bound to port 0. That version reads one request line and writes a minimal HTTP/1.1 response with Date, Content-Length: 0 and Connection: close. Its date is always the current UTC time.

I'll move that TcpListener server into the shared test helpers and give it an optional _date argument, so this test can pass "Wed, 08 Feb 2017 17:25:27 GMT" and the other caller keeps using today's date. Binding to port 0 on the listener that actually serves removes the gap in which freePort's port could be taken before HttpListener claims it. I'll also add useServer(TcpListener), which sets TH_WWW_SERVER from the listener's LocalEndpoint. The restart branch then calls it in place of building the URL by hand. Cleanup becomes server.Stop(). Once stopped, AcceptTcpClient throws a SocketException, which the loop catches, so the task ends. The now-unused System.Net, System.Net.Sockets and Tasks imports go, and the old private helper must be deleted from the other file. The test should still check that the daily bonus follows the fixed date both before and after the restart.